When a file copy fails partway through (for example, an I/O error while blocks are being written), a partial file is left at the destination. That truncated file looks like a real copy and also blocks a retry. A failed copy should leave no destination file behind.

The copy opens the source, creates the destination directory, and opens the destination with FileMode.CreateNew inside a using block, then calls CopyBlocks. If CopyBlocks throws, the using block closes the stream, but the half-written file stays on disk. Because CreateNew refuses an existing file, a second attempt would then fail too. I'll keep the destination stream in a using block so it is closed first, wrap that in a try, and in a catch delete the destination file and rethrow. The original exception reaches the caller unchanged. The delete has to happen after disposal, or the open handle would get in the way.

I only want to clean up a file this copy created. So the destination stream is constructed outside the try. If CreateNew fails because the file already exists, that failure must not delete someone else's file. The test writes a source file of 200000 bytes and makes a ProgressChanged handler throw an IOException. It asserts that Execute rethrows it and that B/big.bin does not exist afterwards.